In the trick-winner logic, both branches name the card they pick as `j`, which says nothing about what it holds. Give that variable a name that states its role, so the trump and follow-suit branches read clearly. The rule for which card wins must stay exactly the same.

Right now the trick-winner code has two branches. If any card on the Board matches TrumpSuite, it takes the highest trump by Type. Otherwise it takes the highest card in the suit of Board[0]. Each branch stores that card in a local called `j` and then gets `pos` with Board.IndexOf. The name `j` looks like a loop index, not a card, so a reader has to work out that it is the card taking the trick. I'm renaming it to `winningCard` in both branches. Each `j` is scoped to its own branch, so there is no clash and nothing outside needs updating.

I'm keeping this to a rename. I'm not moving the shared IndexOf into a single call after the if/else, because this is a naming cleanup and the behaviour must not change. That includes the later mapping of `pos` through the current start. The same naming cleanup is being done elsewhere: BidView's constructor parameter `g` becomes `round`, and the button property DefaultBackGround becomes DefaultBackground, with every reference updated. No new tests are needed. The existing trick-winner tests should still pass, covering both a trump win and a follow-suit win.